Fetching the personnel credential items for an access level group fails whenever any hardware module does not support that lookup, even if other modules return valid items. A module that lacks the lookup should be skipped, and the items from the other modules should still be returned.

Today `AccessLevelPersonnelCredentialListServiceExecutor` goes through each `IAccessLevelPersonnelCredentialListService` and adds each module's results to `result`. When a module throws `NotImplementedException`, the exception is added to `exceptions`, just like any other failure. That collection is probably turned into an error after the loop. So a module that simply doesn't offer this lookup probably spoils the whole call, even though the other modules returned good data. Throwing `NotImplementedException` is how a module says it has no credential list, so it isn't really an error.

I'll keep the separate `catch (NotImplementedException)` block but have it skip the module and record nothing. I'm not moving this into the general `catch (Exception e)` branch, because real failures should still be collected there as before. A test should cover one module that throws `NotImplementedException` and another that returns a single item. It should check that `GetItems` returns exactly that item, the same instance, with no exception.